The ROI colour helper has dead code. It declares a default colour that is never used, and it stores the chosen colour in a temporary before returning it. This should be tidied so the method reads plainly, and the colour each ROI index gets must stay exactly the same.

Right now ROIColors declares defaultColor as Color.Blue and never reads it. It then reflects over the public static declared properties of System.Drawing.Color and picks the entry at roiIndex modulo (length minus SKIP) plus SKIP. It assigns that to roiColor and returns it. The unused local is noise, and it hints at a fallback the method doesn't have. The temporary adds nothing, so I'll drop both and return the cast result directly. The indexing expression, SKIP of 10 and the binding flags stay as they are, so the mapping from index to colour does not change.

I'm not touching the known quirks that the comment already describes. Colours wrap after P minus 10 ROIs, and deleting an ROI recolours later ones. A negative roiIndex would still give a skipped colour or a bad index. A test should confirm that several indices, including ones past the wrap point, return the same colours as before.